Smart-shape recognition swaps squares and rectangles. When I sketch a roughly square box, with sides within about 30 px of each other, it comes out labelled as a rectangle, though its bound is trimmed to equal sides. When I draw a clearly long, thin box, it is labelled a square but keeps its long proportions. The shape type should match the geometry: near-equal boxes become squares cut to their shorter side, and elongated boxes stay rectangles with their drawn bound. There should also be a test so this does not regress.

In the box branch of the recognition code, `widthHeightSub` is the realBound width minus its height. When its absolute value is above 30, the code sets `MyShapeType` to Square but keeps `realBound` unchanged. In the else branch it sets Rectangle and then shrinks the bound to the shorter side so width equals height. The bound handling in each branch is already right. Only the two type labels are in the wrong branches, so the fix is to swap them and leave the geometry alone. I don't want to flip the comparison instead, because that would move the cropping logic to the wrong case.

The threshold is strict. A difference of exactly 30 still counts as a square, and 31 becomes a rectangle. The sign of `widthHeightSub` picks which side wins, so tall near-squares are also cut to their width.

I'll rename the existing recognition test to cover squares and rectangles and add a small helper that builds a wobbly closed box out of four sides of sampled points. The helper adds a ±2 jitter to each point but the last, which is the exact starting corner. A 200×190 box has a 10 px difference, so it should be recognised as Square, and the test checks that the resulting Bound has equal width and height. A 400×150 box should be recognised as Rectangle, and the test checks that its width still exceeds its height by more than 200, which proves it wasn't squared. Wobble could shift the measured bound by a few pixels, so these margins are deliberately loose.